When a UI panel opens in the middle of a touch on the touch pad, the command that touch began never finishes. The aiming guide line stays on screen and the pad keeps waiting, so the next touch is ignored. A touch cut off by UI should end its command and clear the guide line, whether or not it was dragged, so that play can continue normally.

Right now, while `isUIOn` is set, `OnDrag` and `OnPointerUp` in `TouchPad` just call `Reset()` and return. If a touch started before the UI opened, its command stays open: `isCommandEnd` is never set and `targetingSystem` keeps its guide line. The panel's handlers also return early under UI without passing the event on to the pad. So I need to route those events from `TouchPanel` to `touchPad.OnPointerUp` / `touchPad.OnDrag` in its UI branch. Then, in the pad's UI branch, I end the command only when `touchID` matches `eventData.pointerId`. That way a new touch made over the UI can't end a command it didn't start.

I'm not forcing the end inside `onUIOn` itself. Handling it per event keeps the ownership check on the pointer id. The test should cover both paths. First, a press, then UI on, then release: `isCommandEnd` must be true. Second, a press and drag that draws the line, then UI on, then drag and release: `isCommandEnd` must be true and `VectorLine.lastDrawn` must be null.